The time-billing invoice table declares its primary key as Invoice_UID, which probably does not match the GUID column the class itself defines. Extracted time-billing invoices should be keyed on their own UID column, consistently with the other invoice, bill and order tables.

TimeBillingInvoice's DBTableProperty sets PrimaryKey1 to "Invoice_UID". Across the codebase, PrimaryKey1 is being treated as the database column name from a DBFieldProperty. It is no longer treated as a JSON name or a shared base name. That is how MiscellaneousInvoice ends up on MiscellaneousInvoice_UID, Bill on Bill_UID, and ServicePurchaseOrder on ServicePurchaseOrder_UID. Invoice_UID looks like a generic base-level name. If the extractor looks the key up by that string against this class's columns, it probably finds nothing, or the wrong column. I need to confirm that TimeBillingInvoice defines a member with ColumnName "TimeBillingInvoice_UID".

I am changing only the attribute string, not how the key is resolved. Other classes follow the same naming convention, so a lookup that falls back to the base would only hide mismatches. A test should extract a time-billing invoice and assert two things. The resulting table's primary key should be TimeBillingInvoice_UID, and rows should be distinct by that value.